Boss tests no longer match how the boss fight plays. The damage test teleports the ship onto the boss instead of flying it there, so it never shows that a player who steers under the boss gets hurt. It also ignores that the ship now sits inside the boss's reach at the centre of the river. Other boss tests would then lose hit points they never meant to lose. The tests should keep the ship clear of the boss unless a test means to steer into it.

Right now the `Boss` helper starts the scene, sets `lvgames` and the money pref, and spawns the boss from `Monster[5]` at `pointBoss`. The ship stays wherever the scene put it. `TheBossHurtsTheShipItTouches` writes the ship's transform to the boss position minus 3 on z, runs one frame and expects `hpship` to drop by 7. The fixture now moves `pointBoss` to z 8 and widens the boss trigger to radius 8, so it reaches the ship's line at z 0. A ship left at the centre would be hit as soon as the boss appears, which would corrupt every test built on the `Boss` helper. The river also gains banks at x -10 and 10 that stop the CharacterController. So the helper should first steer the ship right to the bank with "hold 900 300 60", well out of the boss's touch.

For the damage test I would rather steer than teleport. Holding left ("hold 100 300 30") back under the boss exercises the real movement and the enlarged trigger's OnTriggerEnter. Setting the transform skips the controller and proves nothing about reach. The ship should start at hp 5, and a touch of 7 should leave `hpship` at 0, so I assert 5 before and 0 after, probably through `Play.Status`. In `TheBossComesAt40Seconds…` the same steering adds play time before the wait. I cut "seconds 42" to "seconds 41" after the hold. The test still checks that the boss is absent and the warning is showing, and the boss appears after the next two seconds.